The converter wrapper in the .NET binding does not work yet. Every call on it throws NotImplementedException("convert"): getting the converter info, converting an image into an image buffer, getting the settings node map, reading or writing the line pitch alignment, and copying settings from another converter. So nobody can take a camera frame (a Bayer frame, for example) and get it converted, aligned or mirrored from .NET. These members should call through to the native converter. Native failures should reach callers as the usual managed exceptions, and the wrapper object should stay alive for the whole of each native call.

Right now each of these members of this converter class is a stub that throws NotImplementedException("convert"). The class already holds a native pointer, m_pIStConverter, so the fix is to call through it. The pixel component value, reverse converter and pixel format converter wrappers are getting the same treatment alongside this, so I'll follow one pattern everywhere: mark each member unsafe and call the native method. Calls that can fail get wrapped in a catch for StApi.GenTLException, which Module1.ToManagedException turns into a managed exception. Each native call is followed by GC.KeepAlive(this). Otherwise the finalizer could release the native converter while the call is still running.

For Convert I need native image and buffer pointers from the managed interfaces. Module1.ToNativeImage and Module1.ToNativeImageBuffer take the Handle, which keeps this class from depending on concrete types. CopySettings takes another IStConverter, and I'll cast its Handle straight to StApi.IStConverter*. The native side probably rejects a converter of a different type with a GenTLException, so that call also goes in the catch. I could check the type in managed code first, but that would duplicate a rule the native library already enforces. GetIStConverterInfo wraps its returned pointer in CStConverterInfo. GetINodeMap wraps its pointer in GenApiDotNET.NodeMap. The LinePitchAlignment getter returns the value as is. The setter can reject values, so only the setter gets the catch. I'll add short doc comments on Convert, GetINodeMap and CopySettings.

One edge case is a null srcImage or dstImageBuffer. Reading .Handle would throw NullReferenceException before anything native runs. I'll leave that as it is for now, but it deserves a look later. I still need to confirm that the Module1 helpers exist with these names and handle every handle type the tests pass in.

The tests should pin down the main paths. One grabs a BayerRG8 frame from a camera. Then it sets DestinationPixelFormat to RGB8 and LinePitchAlignment to 64, and converts into a CStImageBuffer. It checks that the result is RGB8, that the width is kept at 32, and that the line pitch is 128. A second test checks that mirroring works through the reverse converter.